The keyboard raw-input handler compares the device type against the bare literal 1. It also passes a flag named isLeft by reference into the virtual-key correction routine, but the flag does not mean "left key". Both make the code hard to read and easy to break. The comparison should name the keyboard device type, and the flag should be named for what it reports, consistently with the other pages.

In RawInputDataArrived, the handler checks `raw.header.dwType == 1` to tell that the record came from a keyboard. It then declares `bool isLeft = false` and passes it by ref to KeysOperator.VirtualKeyCorrection together with the VKey, the E0 flag, the make code and the Flags. The local is never read afterwards in this block. The name suggests left-versus-right detection, but left and right variants are already handled through the E0 prefix and the scan code. The sibling handler calls the same routine with a local named isE0 and is being renamed to isHotKey, so the value the routine writes back is probably a hot-key indication.

I'll compare against `(uint)RIDeviceType.Keyboard`, which is the enum the other handler already uses. I'll rename the local to isHotKey in both handlers so the call sites read the same way. Behaviour shouldn't change as long as the Keyboard member equals 1, and that still needs a quick check. A test should feed a keyboard RAWINPUT through the handler and confirm that it still reaches ParseKeyboardData, and that a non-keyboard type is ignored.